The game tests miss several behaviours that have been reported or are easy to break. A destructible that is out of view should stop rendering, with its renderer left enabled, and should render again when it comes back into view. A smashed barrel should play its particle effect with the mesh hidden before it is removed. Generated trees should sit at the terrain's height, not at a fixed height. The level list should still come out right when a LevelManager wakes before the home menu. A crate leaving the truck should not count as dropped or pick up duplicate destroy hooks. Tests should pin all of these down.

Each of these behaviours lives in an existing test, so I am extending those tests and not writing new ones. The destructibles test already drives collisions, ice triggers and the "unseen" command, then waits 0.02 and asserts that Barrel and Fence are gone. It never checks how a hidden object is hidden or what happens between the hit and the removal. I add "inspect Fence" after "unseen Fence" and expect "MeshRenderer: enabled=True, forceRenderingOff=True". That separates culling from disabling: the renderer stays enabled and only forced off. A following "seen Fence" then has to leave forceRenderingOff false on the Fence renderer.

For the barrel, the assertion I care about is that right after the hit it still exists, its ParticleSystem is playing and its MeshRenderer is disabled. Only after the effect has had time should it disappear. The current assertion that both objects are absent comes straight after "wait 0.02". I move it behind Engine.Run(5) so it checks final cleanup, not the moment of impact. Five seconds is a generous bound. It does not fix exact timing, which could change with the effect length. The truck velocity and the Impact one-shot checks stay as they are.

In the tree test, the terrain is probably at the origin today, so a placer that ignores terrain height would still pass. I move the Terrain transform to (-50, 5, -50) before calling GenerateTrees twice and assert that every tree's y equals 5. The existing checks for the rock exclusion, the x range of -50 to 50 and the 0.8 to 1.5 scale range stay. They should still hold, because they are probably relative to the terrain extent. That needs a look if the x range turns out to come from the terrain's position.

The LevelManager case is about wake order. In Unity a LevelManager can wake before the menu that builds the level list, and GetBestUnlockedLevel should still answer "Tutorial". To reproduce this, I reset the engine, re-register scenes and replace "Home" with a scene that creates a LevelManager first and then calls the original Home builder. That builder is a non-public static method on Scenes, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static. The file probably needs a System.Reflection import, which I have to check. Then I load Home, run 0.1 seconds and query MonoSingleton<LevelManager>.Instance. I use a null-conditional on DisplayName so a missing level fails as a mismatch and not as an exception.

For the crate counter, entering the same crate twice already checks that it is counted once. I add an exit of Crate(Clone)#1 from the Truck and then assert that the crate is not WasDropped. I also assert that it carries exactly one NotifyOnDestroy, because two enters should not attach the hook twice. Find<Crate>("Crate(Clone)") returns whichever crate matches first, and I assume that is #1 as the numbering suggests. That is worth confirming. The later delivery and the counter dropping to 1 stay unchanged.

No production code changes alongside this. If any new assertion fails, it points at the behaviour to fix, and the test must not be loosened to pass.